The branch-achievement code in StoryUIScript is hard to read. branchAchievements has an if/else on value where both arms write exactly the same PlayerPrefs key. The check that both option 1 and option 2 have been saved stores each lookup in throwaway locals like temp, temp1, temp2 and temp3 before comparing. The block scan also builds a list it never needs. I want this code simplified so it is easier to follow. Saved keys, achievement conditions and the blocks that are checked must all stay exactly the same.

Right now branchAchievements branches on value == 1, but both arms do the same thing. Each sets a PlayerPrefs int to 1 under a key made of currentStoryNumber, currentChapterNumber and value. The branch adds nothing, so I can collapse it into one SetInt call with the same key. After that, the code reads the "1" key into temp2 and, when that is 1, reads the "2" key into temp3. Each time it also copies currentStoryNumber into a fresh temp variable first. I want to inline those reads straight into the two nested if conditions. I am keeping the nesting and the same == 1 comparisons, so the story/chapter pair checks under them behave as before.

I thought about merging the two conditions into one && expression. I'm leaving the nesting, because the existing comments sit on those levels and I want this to be a pure tidy-up. The key strings are still built by string concatenation, and that is unchanged. Multi-digit story or chapter numbers could in principle produce the same key for different pairs, but that is outside what this change touches.

Later in the file, the flowchart loop copies f.GetComponents<Block>() into highFiveBlockList just to iterate over it. GetComponents already returns an array, so I can loop over it directly with the same order and contents. Nothing else depends on the list. A test should pin down three things. Calling with value 1 and then 2 for a tracked story/chapter pair still grants the achievement. A single value, or any other value, only stores its key. The IsExecuting scan still visits every block.